The IPC selection-tool rules, including the one that checks modules in connected slots, are still written against the old model layer. They pull in the BusinessEvents and Base.Properties namespaces and rely on extension-style calls on devices, slots and racks. They also use the IpcCh device-type grouping. Now that the shared business model and rule types are the ones to use, these rules should compile against that model and keep their current behaviour. The error severity, which devices they apply to, and how they find racks, slots and modules should all stay the same.

Right now ModulesInConnectedSlotsRule sets its severity from RuleTypes.Error, which resolves through imports that no longer belong here. GetConnectedSlotIndex takes the local Model.IArticle. The rule reaches racks through device.GetRacks(deviceGraph) and modules through slot.GetModule(deviceGraph). It limits itself to PanelIpc477DPro and IndustrialFlatPanelWide through Model.DeviceTypes.IpcCh. The sibling IPC rules do the same, so this is a coordinated move onto the shared model rather than a fix to this rule's logic.

I name Cyravex.Business.Rules.RuleTypes.Error and Cyravex.Business.Model.IArticle in full, because a bare RuleTypes or IArticle would probably be ambiguous or resolve to the wrong type once the old using lines are gone. The extension-style calls give way to static helper calls, DeviceHelper.GetRacks(deviceGraph, device) and SlotHelper.GetModule(deviceGraph, slot). The device-type check reads from DeviceTypes.Ipc. I could keep local extension shims, but the other rules are changing the same way, and shims would leave two model surfaces to keep in step. I drop the BusinessEvents and Base.Properties imports from every touched rule. I still need to check that nothing else in these files depends on them.

Behaviour should stay identical. A rack with no slots is still skipped, a null slot or null module still returns null, and the rule still applies to the same two device types. That only holds if DeviceTypes.Ipc carries the same ids as IpcCh, and if the helpers return racks and modules in the same order as the old calls. Both still need a look. A test should pin down that the rule flags a module in a connected slot on each of the two device types, ignores other devices, and stays quiet for a rack with no slots.